Starting a firmware update on a measurement unit can crash when the list of sensor assemblies contains an empty (null) entry. The check that warns users that shear sensors need clamp calibration should skip such entries and still show the warning when it applies, without failing.

In StartBootloader, after SetClampCalibrationRequiredForShearSensorsBeforeFirmwareUpdate(owner) runs, the code checks SensorAssemblies with Any, looking for an assembly that is valid, has ClampCalibrationRequired set and whose Sensor is an IShearSensor. If any match, it shows the shear clamp calibration message through the dispatcher. The null-conditional on SensorAssemblies covers a missing collection, but not a null element. A null entry makes s.IsValid() throw a NullReferenceException, and the bootloader start fails instead of warning the user.

I'll add an s != null test ahead of IsValid() inside the lambda. The && short-circuit means nothing else is touched for a null entry, and the warning logic for real assemblies stays the same. I could filter nulls earlier in the helper, but a local guard is the smallest fix. Whether that helper also walks SensorAssemblies and needs the same guard still needs a look. A test should cover a collection mixing null and shear assemblies that need calibration: no exception, and the message is shown once.